The XGUI components have a set of behaviour bugs, and the tests do not catch them. A float field drops minus signs and breaks under comma-decimal cultures. A scroll-view button pressed and then released outside stays stuck and blocks other buttons. Starting one motion effect reveals every group, and empty container slots misalign the saved rects. A 3D screen without a controller throws. Several smaller issues affect hosts, caches, label reveal, disabled fields, copy setters and render textures. I want each of these fixed and covered by a regression test, so they stay fixed.

The float field is the clearest case. Its Repaint handler strips every character except digits and dots, so "-2.5" becomes "2.5" and negatives cannot be kept. Parsing and formatting also use the current culture. Under de-DE, SetFieldValue(2.5f) writes "2,5". The strip then turns that into "25", or the parse goes wrong. I will allow the minus sign in the strip and use the invariant culture for TryParse and for every ToString in the class. The test sets -2.5 and checks it survives two frames. It then switches CurrentCulture to de-DE inside a try/finally, so a failure cannot leak the culture into other tests, and checks that 2.5 survives. That needs the System.Globalization import in the test file.

For XGUIButton, the MouseUp branch only clears state when the release is inside the rect. A drawInsideScrollView button that is pressed and then released elsewhere keeps _buttonPressed set and keeps hotControl. After that, the unity-message button next to it never gets its click. I will add an else branch that clears both without firing the callback. The test drags from the scroll-view button to (300,300) and releases there, then clicks the "Up" button and expects "PP". While I am in that code, the hover style reads active ?? active, which looks like a slip for hover ?? active, so I will correct it.

XGUIMotionFx has three linked problems. StartExecution activates the containers of every observed group, so starting one group reveals the rest early. The existing expectation that "B" is drawn after 25 frames was really pinning that bug, so it becomes a DoesNotContain. The saved rect list skips null containers, while OnDisable indexes it by container position, so a leading null slot shifts every restore. I will store a placeholder for empty slots instead. fxInProgress also clears when any one effect ends. A counter of running effects fixes that, and the end time moves to Time.time so it agrees with Time.deltaTime and WaitForSeconds. The test inserts a null slot at the front of each group, replays the effect, and disables the object mid-effect. It then checks that A and B are back at their original rects and full alpha.

XGUI3DScreen.Update dereferences xGuiOnGuiController unconditionally, so a screen added without a controller throws every frame. A truthiness guard is enough. The test adds a bare screen and asserts the log stays empty. In the same test, when a 64×64 texture is assigned to settings3D.renderTexture, the controller should replace it with its own texture rather than resize or destroy the user's one. Where that replacement happens still needs a look.

The remaining fixes live in code I still need to check. The optimised-texture cache should read its strip counted from the bottom of the frame, which puts y at 490 for this host. A placed XGUIOnGUI should stay the instance when a duplicate host is destroyed. RectLayouted.SetPositionRect needs to accept a null parent. A ShowColoredEditorGuiAttribute constructor needs to set guiBackgroundColor. XGUILabelFx should restore its full text when disabled mid-reveal. Text fields and areas that are disabled before their first begin, with a change handler set, should draw without errors. XGUISetterCopyFrom.Init should take its source from the container's copySettingsFrom.

Each of these gets one or two tight assertions next to the existing scenario it belongs to, rather than new fixtures. That way the host setup is reused and the checks stay on observable output: drawn lines, logged errors and public fields.